Pressing Escape during a race freezes time and mutes audio, but nothing appears on screen, so the game just looks frozen and there is no visible way to resume. Pausing should show the race screen's pause menu, and resuming should hide it again.

Right now RaceManager's pause methods only set Time.timeScale and AudioListener.pause; DisablePauseMode reverses both. The race screen already has a pauseMenu object, which starts inactive, but nothing ever turns it on. I'll look up the UIManager in Awake, the same way PersistentData is found with FindObjectOfType. Then the pause and resume methods will toggle uiManager.pauseMenu alongside the time scale and audio. Keeping all three in the same two methods means the menu can't get out of step with the pause state. That holds whether the player resumes with Escape or with a resume button whose click calls DisablePauseMode on the race object.

The lookup assumes a UIManager exists in every scene that has a RaceManager, so I should check that. The scene builder also needs a "Paused" label and a resume button wired to DisablePauseMode. The test should pin down three things. First, Escape before the race starts leaves both the time scale and the menu untouched. Second, after the start it pauses time and audio and shows the menu. Third, clicking the resume button restores the time scale and audio and hides the menu.